The generated vSphere model wrappers that hold raw JSON text compare equal when the text differs only in letter case, but their hash codes are case-sensitive. Two objects can then be equal yet hash differently, which breaks dictionaries and sets. Equality needs to agree with the hash.

Right now Equals on VcenterTrustedInfrastructureTrustAuthorityHostsAttestationSummary compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode hashes the raw text case-sensitively. The doc comments even warn that text differing only in case compares equal but may hash differently. That breaks the Equals/GetHashCode contract. It is also probably wrong for JSON, because keys and string values are case-sensitive. The same pattern repeats across the sibling model wrappers, so all of them need the same fix.

One option is to make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. That would keep the loose equality, and I don't want it. Switching Equals to StringComparison.Ordinal matches the existing hash and treats JSON text exactly. The whitespace and key-order sensitivity stays as it is. The comments that mention ignoring case, or the hash mismatch, should be reworded or trimmed.

A test should check three things. Texts differing only in case are now unequal. Identical text against a typed instance's indented ToJson is equal. Equal instances produce equal hashes.